Scripted commands that act on the game (touch events like enter, leave and hit, closing an ad, and pressing a method on a script) run in the gap between frames, with a frame stepped only afterwards. The real game does these things while a frame is being processed, so scripts can behave differently from play. Also, "show" does not report network reachability, so a script that switches the network with "net" cannot confirm the current state.

Right now the command loop calls Touch, Stubs.Ads.Close or Press directly and only then calls Host.Frame(). The action lands outside any frame, so whatever the frame does around its callbacks (time, input state, component updates) sees it as something that happened before the frame began, not during it. The Press helper in Game does the same: it invokes the method by reflection and then calls Host.Frame(). I want each action to run inside the frame it belongs to, so I pass it to Host.Frame as a callback rather than keeping the call-then-step pattern. That needs Host.Frame to accept an action. It probably needs a new overload that runs the action at the right point in the frame, and I still need to look at where inside the frame it should run. I leave "key", "wait", "net", "path" and "show" as they are. "key" holds the key first and then steps, which already matches input being read at frame time.

Separately, State() lists the scene, time scale, prefs, ads and objects but not Application.internetReachability, so "net off" cannot be checked from a script. I add it as a "network" entry next to timeScale. Tests should check that each of these commands still advances one frame, that the action's effect shows up within that frame, and that "show" after "net off" prints network: NotReachable.